A shopping option line shows its flight segments, but callers such as the shopping content extensions cannot read those segment lines from the option. They have to dig into its inline content themselves. The option should expose its segment lines, in display order, so extensions can act on each segment.

Today the option class exposes ItineraryIndex, ShopOption and MoreLinkText, but its segment lines exist only as inlines inside SegmentsSpan. Code that wants to add actions or content per segment, as the new BaseShoppingAvail extensions probably will through AddActions and AddAdditionalContent, would need to know the span's layout and filter the inlines itself. I will add a read-only SegmentList property. It returns the ShoppingSegment inlines of SegmentsSpan, filtered with OfType and copied into a list, so the order on screen is kept and any other inlines, such as separators or text runs, are skipped. I prefer a fresh snapshot over exposing the live inline collection. Callers then cannot change the visual tree by accident.

I also need to add an alias, ElsavanFactory = Fenvato.TravelData.Factory.ElsavanFactory, matching the one added in another file of the plug-in. It probably settles an ambiguous name that the new references bring in.

A test should check three things: the order is preserved, inlines that are not segments are excluded, and an option with no segments returns an empty list.